Two things go wrong when bills change warehouse stock. When a product gets its first stock row in a warehouse and the total value (count × price) is too large for an int, the stored stock value wraps around. Updating an existing row does not have this problem. On sales, the cost stored with each line is read after the stock has already left, not before. Voiding the sale then restocks at that later price. Both should use the correct figures so that stock values stay consistent.

WriteKC first tries to update the product_KC row for the product and warehouse. That update already computes AddCount * Convert.ToInt64(Price), so the value is worked out as a long. When no row matches, it inserts a new row, but there it passes AddCount * Price as plain int arithmetic. A first purchase of a large enough value therefore overflows on insert, even though the same amount added to an existing row would be fine. The fix is to multiply as long in the insert as well, the same way the update does. I don't want a separate guard or any change to the parameter types. The test I want is a first purchase into a warehouse where the expected alljz is 50000L × 50000, which is beyond int range. It should read alljz back as a long and match it exactly.

In the Sale branch, b.CBprice is set from GetProductPrice before WriteKC takes the stock out, and then set again afterwards. The second value overwrites the first. That second value is what gets stored as P_CBjia, and voiding restocks at it. The cost of goods leaving the warehouse should be the price at the moment they leave. Once the stock has gone down, the price is probably computed from the reduced totals, and it may differ or come out odd when stock reaches zero. So I drop the second read and keep the first, and I update the comment to say the pre-removal cost is what is stored.

The pticType and pticValue assignments stay where they are. The comment about how they carry over between lines still holds. SaleReBack already restocks at b.CBprice, so it should now get the pre-sale cost. It is probably worth checking that the void path reads P_CBjia the way I expect.